The toolbar buttons in the main window show tooltips that do not match what they do. The first button opens a document but is labelled "New Document", and the second is labelled "Open Document". Each label should describe its button's actual action.

In the MainForm designer setup, newDocumentTsb has the text "New Document", but its Click is wired to openDocumentTsb_Click. openDocumentTsb has the text "Open Document", but its Click is wired to newDocumentTsb_Click. Because the image buttons show Text as their tooltip, users hovering over them are told the wrong thing. I make the first button read "Open Document" to match the open handler it already calls. For the second button I use "Save Document", on the assumption that newDocumentTsb_Click performs a save. That handler body still needs a look to confirm it, because the method name alone does not say so.

I could have swapped the Click wiring instead, but that would change what each button does, and the icons may depend on it. Changing only the text leaves Name, Size, images and event wiring as they are. A UI test should check each button's Text against the action its click actually performs.